The tutorial mapper in Tyrant.Data builds tutorials from XML, but its loop variables carry meaningless names: node, node2, node3 and node4 for the XML nodes, item through item4 for the objects built from them, and element2 for both step elements and speech lines. That makes it hard to tell whether a loop is handling a completion condition, a step requirement, an arrow or a highlight. The guide mapper is getting the same cleanup, so the two should read alike. Parsing behaviour must not change. This is purely about readability.

Right now the tutorial mapper reads the name and then walks the completion element's flagreq children into TutorialFlagReq objects. Next it walks each step element. For every step it reads step_id, the message speech lines and the confirm flag, then collects flagreq requirements, arrows and highlights. getSpeechLines goes through each tag node and passes every "line" element to getSpeechLine. All of this works. The trouble is the names: node, node2, node3 and node4 for the XML nodes, item through item4 for the built objects, and element2 for step elements in one method and for speech lines in the other. Anyone reading has to trace each SelectAllNodes call to learn what a loop handles.

I'll rename everything by role. The completion loop gets completionNode and condition. The step loop gets stepElement. Inside it, flagNode/requirement, arrowNode/arrow and highlightNode/highlight. In getSpeechLines the inner variable becomes line. These names match what the guide mapper is being renamed to: stepElement, flagNode and requirement appear in both. So the step-handling blocks of the two mappers will read nearly the same, which is the point of doing both together.

I could go further and pull the repeated TutorialFlagReq construction into a shared helper, since it shows up for completion, step requirements and guide triggers. I'm not doing that here. Keeping this to renames means every line keeps its exact shape and is easy to check by eye. Extracting a helper would touch structure, and it belongs in a separate change if it's wanted at all.

Renames in C# are low risk, but I need to check a few things. The new names must not clash with anything else in scope. "line" in getSpeechLines sits inside a loop over "node", and the method's own parameters are element and tag, so it's fine. "arrow" and "highlight" are locals in separate foreach bodies, so they don't collide with each other. The foreach types stay as they are, XmlNode for flagreq, arrow and highlight and XmlElement for step and line, and those cast semantics don't move. The comment about SelectSingleNode returning null when a tutorial has no completion element stays where it is. That null path behaves the same as before, because this work doesn't touch it.

Other places to look: the guide mapper is getting the matching renames. Nothing outside these method bodies can see local variable names, so no callers need to change. getSpeechLines and getSpeechLine keep their signatures.

For tests, a rename should leave behaviour unchanged, so I want a check that pins the parsed output. I'd load a tutorial XML with a completion block of several flagreqs and a couple of steps. Each step should carry messages with multiple lines, a confirm flag, flagreqs, arrows and highlights. Then I'd assert that IDs, keys, values, popups, target_ids, step ids, message counts and list order all come out as expected. A second fixture with no completion element should keep its current behaviour.